The import code and several other forms are cluttered with casts that no longer do anything: the application model is forced to IProjectApplicationModel just to reach ProjectManager, and the modeling event channel to DomainElementEventChannel just to raise an "added" notification. Remove this noise so the code reads plainly, without changing which notifications go out or with what arguments.

After an import, the code walks the modified-element map and raises NotifyElementsModified on the domain channel for each entry, passing an empty HmIDCollection and the current project. It gets that project through ((IProjectApplicationModel)DomainApplicationModel).ProjectManager. When importStatistics.SelectionSetCreated is true, it also raises NotifyElementsAdded for the new selection set, after casting ModelingElementEventChannel to DomainElementEventChannel. Both casts are probably redundant now: the declared type of DomainApplicationModel likely exposes ProjectManager directly, and the modeling channel's declared type likely offers NotifyElementsAdded. I'll confirm this against the interfaces before I drop them. The same pattern repeats in the CurrentProject getters, and there are also needless (ElementIdDelegate) and (string) casts elsewhere, so I'll clean those up together.

This is not meant to change behaviour. The same channels receive the same element types, ids and project, and the project still comes out null through "as IDomainProject" when no domain project is open. What changes is that a model which is not a project model would now fail to compile rather than throw at runtime, which makes the comment in one CurrentProject getter about the cast throwing stale; it needs a look. A test should check that after an import, a modified notification goes out per map entry and a selection-set notification goes out only when one was created.